A Texas well location record has no way to say which borehole it belongs to, while other well-related entities are gaining a borehole link. Texas locations should carry an optional borehole reference, so a location can be tied to a single borehole or left unattached.

The WellTexas entity wraps a PocoInstance and exposes each column as a property that reads through GetPropertyValue and writes through a Validate… helper. At the end of the class there is only the merge logic, which copies values such as Labor from the database copy when the client never changed them. There is no property for a borehole. Related entities like WellFootage are getting an int? BoreholeId, so Texas locations need the same field to stay consistent.

I'm adding a nullable int BoreholeId that follows the pattern already used for WellLocationId. That means ValidateIntNonReferenceIdProperty, not the reference-id form with a reset callback, because there is no Borehole navigation property to keep in sync. It is nullable because many locations belong to the well as a whole rather than to one borehole. The data object probably needs a matching BoreholeId column, and the merge routine above may need a look to see whether the new field should be copied the same way. A test should check that BoreholeId round-trips through the entity, accepts null, and is recorded by change tracking when it changes.